The hatched securing sketch draws in the wrong place. The rectangle and its hatch lines are drawn from the left edge instead of at the segment's x position, and some horizontal and vertical hatching runs past the intended half-width. Each segment should render at its own offset, with the hatching limited correctly.

The drawing method takes an x position, but it draws the rectangle at 0 and hatches from xStart = 0. So every segment lands at the origin and x is never used. I could add x to every coordinate in DrawRectangle, in the hatching loops and in the Draw(g) calls. Translating the Graphics by x at the start and by -x at the end is less intrusive, and it keeps the hatching code in local coordinates. Because the matrix is cumulative, the reverse translate has to run on every path before the method returns. If there is an early return or an exception between the two, the offset leaks into later drawing. That still needs a look, and a saved and restored state would be more robust.

Separately, the horizontal lines for negative a1 and the vertical lines run to xMax, but they should cover only half the width. Both now stop at xMax / 2. A test should check that consecutive segments appear at their x offsets, that nothing drawn afterwards is shifted, and that the hatching stops at the half-width.